Several members of the applicability cache class put a lock statement and its body on one line with no braces, as in `lock (_Lock) return _Data;`. This breaks the project's rule that every block is braced. The wanted outcome is the same behaviour with braced, multi-line blocks, matching the code-style cleanup going on in other classes such as the configuration provider.

Today `IsEmpty`, `GetData` and `ClearCache` each lock on `_Lock` and then run a single unbraced statement: a null check on `_Data`, a return of `_Data`, and a reset of `_Data` to null. That works, but it differs from the brace-everything style that other files are moving to, and an unbraced lock body is easy to misread or extend wrongly. So I am only changing the layout. Each lock gets a braced body, and the one-line getter in `IsEmpty` is spread over several lines. What runs under the lock stays exactly the same.

I am leaving the lock object, the field access and the method signatures as they are. I also leave `IsEmptyExpiredOrDirty` and `SetData` alone, because they are not among the one-line locks I am rewriting here. No new behaviour, so no new tests are needed. The existing cache tests should still pass, and a style analyzer, if the project uses one, should stop flagging these members.